The UI code across the rig apps (the miner monitors and LED sign, the hardware rack, the wallet, the desktop terminal) leans on two helpers with cryptic names: a two-letter one that turns a "#rrggbb" string into a colour, and one that makes a monospaced text label. Someone new to the code can't tell what either does without looking it up. The rig method that picks the main earning part is named as if it picked a group. I want these renamed everywhere to say what they do. Nothing on screen should change.

Today almost every screen builder calls `Hx("#...")` for colours and `MText(...)` for labels. In the mining app, that covers the gradient backdrop, each monitor's screen and its title, hash, coin and earnings lines, the switch button label, the LED sign values, the power lever's ON/OFF labels, the lamps, the close button and the `TagColor` slot palette. `NewText` sits right beside `MText` in the same places, and the only visible difference is the font. The short name hides that difference, and `Hx` gives no hint that it parses a hex string. The names make the code harder to read. That is the whole problem.

The terminal code has a second naming issue. `MainGroup(r, out sym, out hash, out usd)` does not pick a group. Its own comment says it finds "the rig's main earner", meaning the part worth most per day, with a strict > so the first part found wins a tie. The mining app really does build groups of parts for its monitors, so a method called `MainGroup` invites confusion with those. I'll rename it `MainEarner` to match its comment, and update its one call site in the share-logging path.

For the helpers I'll use `HexColor` and `MonoText`. They describe the result and match the existing names `NewText`, `NewImage` and `NewIcon`. I considered keeping the old names as thin aliases forwarding to the new ones. That would leave two spellings in use and no pressure to finish the job, so I'll rename the definitions and every call site outright. The signatures stay exactly as they are. Any default parameters `MText` has also stay: the rack view calls it with fewer arguments and chains `.fontStyle` on the returned `Text`. So every call maps one to one with no argument changes, and nothing should look different on screen.

The scope is wide. The mining app, the terminal, the rack/hardware view and the wallet all need the change. Further files use these helpers too, probably the stats app and the phone or lock screens. The definitions themselves probably live in a shared UI helper partial of `Core` and still need a look. Some of these files are namespaced `CryptoMod` classes, and at least one is `public partial class Core : MelonMod`. Any call through a qualified name or a static import also has to be caught, not just bare `Hx(` calls. I'll check whether anything looks these helpers up by string name. I don't expect it, but it would break silently at runtime rather than at compile time.

Edge cases are mostly about not over-matching. A blind text replace of `Hx` could hit identifiers that merely contain it, so I'll match `Hx(` and `MText(` as whole tokens. I'll also leave string contents alone: the hex literals and label texts must stay byte for byte the same, since `SetLamp`, the LED colour thresholds and the slot palette all depend on the exact colours. Named arguments such as `bold: true` on `NewText` are unaffected.

For verification, the build is the main check: if any `Hx`, `MText` or `MainGroup` reference survives, it fails to compile. After that, a search across the project for those three identifiers should come back empty. A quick in-game pass should confirm the result. That means opening the miner with no mining parts (the "NOTHING CAN MINE" screen), with a GPU group plus an ASIC, toggling the lever, and opening the wallet and rack views. Colours, fonts and the 20-minute share log line should all match what they were before.